The log search cannot yet look for text. The "contains" and "excludes" searches have no working behaviour, so a search never reports which files match or on which lines. The "search within" limits are also loose: lines past a byte, line or time limit are still handed to the search, so a file can match on text outside the range the user asked for. A search should report each matching file with its matching lines and their line numbers, and can optionally keep every occurrence instead of stopping at the first. An excludes search should pass only files with no matching line. Only lines inside the chosen limit should count.

Right now SearchContains and SearchExcludes are empty abstract classes under SearchLine, which only declares LineFound and SearchSuccess. Nothing concrete can be built, so the walk has nothing to match lines against. The stop classes also let extra lines through. StopAtBytes adds whole packets in VShouldStop and stops once GrabbedBytes reaches StopPosition, but every line of the last packet is already queued by then. With a limit of 1000 and 600-byte packets, lines out to byte 1200 get searched. StopAtLines increments GrabbedLines and always calls base.Enqueue, so the lines after the limit in the current packet are queued too. The two seconds-based stoppers also keep enqueuing after StopSecondsPassed is set.

I want to keep the packet-level stop check as it is. The download still has to end at a packet boundary, and SearchPacket relies on ShouldStop for that. The place to get exact limits is the filter at Enqueue. For bytes I keep a separate LineBytes counter. It adds the UTF-8 byte count of each line plus two for the CRLF, and only lines that end within StopPosition are queued. LineBytes gets reset in VReset next to GrabbedBytes. This assumes CRLF line endings. If a log uses bare LF, the count runs slightly high and the limit becomes a little stricter, which I can accept. For lines, the check is the pre-increment of GrabbedLines against StopPosition, which keeps the existing comment's guarantee that the count includes the current packet's lines. For time, I return early when StopSecondsPassed is already set. The $TSB line that reaches the limit is itself still queued, and everything after it is dropped.

For matching, I make SearchContains and SearchExcludes concrete and give each a Func<string,bool>. Then the form's field-by-field comparison, which is probably where SearchFile ends up, can be passed in without either class knowing about comparison keys. SearchContains counts lines with its own LineNumber and adds each hit to FoundLines as "number: line". It sets SearchSuccess and returns true to end the file unless all occurrences are wanted. SearchExcludes starts a file as successful and fails on the first match, returning true because the file is decided at that point. Line numbers count only the lines that reach LineFound, so they are correct only if every queued line of the file goes through LineFound in order. That needs a check in DataThread.

State is per file, so I add an abstract Reset on SearchLine and a FoundLines list there. Each file then starts with LineNumber at 0, no found lines, and the right starting SearchSuccess. Making Reset abstract forces every concrete SearchLine to implement it, including whatever derives from SearchTime, so those classes need a look. The walker also has to call Reset before each file. It should read FoundLines when it reports a found file, and it should cancel the pull once a line returns true. The FileDecided flag in SearchType is probably there for that last part.

Tests should pin down the following. With a byte limit, a line whose CRLF ends exactly at StopPosition is searched and the next one is not, even when both sit in the same packet. With a line limit, exactly StopPosition lines are searched. With a time limit, the reaching $TSB line is searched and the lines after it are not. In contains mode, a single-hit search keeps only the first match and all-occurrences keeps every match, both with correct 1-based line numbers that restart for each file. In excludes mode, a file passes with no match and fails on any match.